The board calibration defaults hard-code 32767 as the raw coordinate maximum. The protocol layer already defines that raw range, so the calibration should take its default from there. That way the two cannot drift apart if the protocol's range changes.

Right now `BoardCalibration` initializes `RawMaxX` and `RawMaxY` to the literal 32767. The doc comment says the default raw range is Min=0, Max=32767. That number is really a property of the board's wire protocol, and I expect `BoardProtocol.RawMax` in the Protocol namespace to carry it. With the literal duplicated, a protocol revision would silently leave calibration mapping to the wrong range. I'll set both defaults from `BoardProtocol.RawMax` and add the `using DraroNor.Core.Protocol;`. I'd rather do that than add a local constant in the Input namespace, which would just move the duplication.

I still need to confirm that `RawMax` is a numeric constant that converts to double. I also need to confirm it equals 32767, so behaviour stays the same. The comment mentions 32767 explicitly, so it should probably refer to the protocol value instead. The minimums default to 0 and stay as they are. A test should check that a freshly constructed calibration has `RawMaxX` and `RawMaxY` equal to `BoardProtocol.RawMax`.